The feature-switch helper that the drawing commands and message getters call has moved to a new namespace and class name: the `FeatureFlags` namespace and the `FeatureGate` class. Code in this class, and in several sibling classes, still calls it through the old `Features.FeatureSwitch` name, so it no longer lines up with the helper. Every caller should use the new name so the project builds again. Each gated step must still run or skip under exactly the same switch conditions as before. The encoding and separator lookups must return the same text as they do today.

Right now every gated method in `PointXComparer` starts with a check on `Features.FeatureSwitch.IsBlocked(n)`. Most methods run their drawing or byte-filling body when the switch is not blocked, for example 19144, 19152, 19164 and 19188. A few run only when it is blocked: 19156, 19172, 19180 and 19184. The string getters also ask the same helper for text. `GetText(84)` and `GetText(0)` supply encoding names to `Encoding.GetEncoding`. `GetText(35108)` supplies the separator that `ListAllLayerNames` puts before each layer name. The helper now lives under `FeatureFlags` as `FeatureGate`, so every one of these references points at a name that is no longer where the callers expect it.

I plan to rewrite each qualified reference to `FeatureFlags.FeatureGate` and leave everything else alone. There are other options. I could add a forwarding `Features.FeatureSwitch` class, or a using alias. A forwarding class keeps two names for the same thing alive, and later code would keep using the old one. An alias would also be awkward, because both the namespace and the class name change, so a single namespace alias cannot cover the whole reference. A plain rename at each call site is mechanical and easy to review, and it leaves one name behind.

The main risk is changing meaning by accident. I have to keep each `!` exactly where it is. Dropping or adding a negation would flip whether a step draws into the active document, and the blocked-only methods make that easy to get wrong. The numeric arguments must stay byte-for-byte identical too: the switch ids and the text indexes 84, 0 and 35108. The comments above the getters tie the byte layouts to the encoding named by the switch text. They say two bytes per character, low byte first, for the ones that use index 84, and single-byte values for index 0. If an index shifted, `GetEncoding` could pick a different encoding, or throw on a name it does not recognise. The byte tables themselves are not touched.

The same rename is needed outside this file. Sibling classes in `CadDrawingTools3` call `IsEnabled`, `IsSet` and `GetString` on the helper. One class calls methods with unclear names, `TyKVU0Dokl2` and `awcVUJRWe60`, and I will keep those method names exactly and change only the qualifier. `PointXComparer` is partial, so I still need to check its other parts, and search the whole project for any remaining `Features.FeatureSwitch` text. That includes comments: one sibling comment still says the encoding comes "from FeatureSwitch", which is worth updating while I am there. I should also confirm that each file resolves `FeatureFlags` through a using directive or project reference rather than assuming it does.

Method names such as `PurgeLayerIfUnused2`, `AddOrdinateDimension2` and `ListAllLayerNames` stay as they are, and so do their transaction handling and the uncommitted read-only transaction in `ListAllLayerNames`. Nothing about when a step commits changes. The only change is how the helper is reached.

For tests, a clean build is the first check, since a missed reference simply fails to compile. Beyond that, I want a test that pins down the gating direction. For one normal method and one blocked-only method, it should confirm the body runs or skips in the same switch state as before. A second test should decode one getter that uses text index 84 and one that uses index 0, and check that the output matches what the old path produced. A third should check that the layer list still starts with the separator. That catches any mix-up in the text indexes.